In `GetClosePt`, the helper in the CCAL namespace that returns the point on a line segment (or its extension) nearest to a given point, the local variable holding the result has a garbled, misspelled name, `ptprepiont`. It says nothing about what the variable holds, so the function is harder to read and review than its short length warrants. Give the variable a clear name that says it is the closest point being computed and returned. Behaviour, the signature and the results must stay exactly the same. This is purely a readability cleanup.

`GetClosePt` builds a single local `PointF`, assigns it along several branches and returns it. First it checks whether `Pt` already lies on the segment, using `Get2LineAngle` against `AngleTolerance`. If not, it either clamps to an endpoint or computes the perpendicular foot. For the general slope case it uses `line1k` and `line2k = -1 / line1k`, and it has separate axis-aligned branches for horizontal and vertical lines. When `extend` is false and the foot falls outside the segment, it picks whichever of `endPt` or `startPt` is nearer by `GetLineLength`. Every one of these paths writes into `ptprepiont`. That name looks like a misspelled run of "point pre point" and tells the reader nothing.

I'll rename it to `closePt`. That matches the method name `GetClosePt` and the doc summary, and it sits alongside the existing `startPt`, `endPt` and `Pt` naming. I considered doing more while in here, for example collapsing the declaration and `new PointF()` into one line. I'm choosing not to. A pure rename keeps the change trivially verifiable. Restructuring the branches would mix a semantic review into what should be a mechanical one.

The variable is local, so nothing outside the method is affected. The signature is unchanged and the parameter names stay as they are, so callers are untouched. I need to catch every occurrence: the declaration, the initialisation, the endpoint and `Pt` assignments, the X/Y field writes in the perpendicular and axis-aligned branches, and the reads. The reads are in the `closePt.Y` formula that uses `closePt.X`, in the `Get2LineAngle` and `GetLineLength` calls that test whether the foot is outside the segment, and in the return statement. If one is missed, the compiler reports it, since the old identifier will no longer exist. There is no risk of a silent shadowing issue unless another `closePt` is already in scope in the method, and I should confirm that it isn't.

No behaviour changes, so no new tests are strictly needed. Existing tests of `GetClosePt`, if any exist, should still pass as-is. If coverage is thin, it would be worth pinning down a few cases. One is a point already on the segment, which should return `Pt`. Another is a foot inside a sloped segment. The others are horizontal and vertical segments, and a foot beyond an endpoint with `extend` true versus false. Those would show the rename left all results identical.